The desktop test picker shows human-readable activity titles, but nothing guarantees that each title leads to the right test id for a run to compare. Titles could collide or map to the wrong id, and "All" must select no single id. This needs coverage.

The picker lists entries from DesktopCatalog.Tests by their ActivityTitle. A run, though, compares by Id. If two catalog entries share a title, or an entry's title leads to some id the comparison does not know, selecting it from the picker quietly picks the wrong test or none. I expect the ids to run in this order: "source.read", "system.write", "folder.copy", then everything in DesktopResults.TaskIds. The title "All" should resolve to no id, because it stands for the full suite and not for one entry.

The check belongs in the responsiveness tests, next to the existing IsUsableBeforeRun cases, and no production code has to change. The test first asserts that the titles are distinct. It then maps each title back to an Id through a FirstOrDefault lookup, the same way a picker would, and compares the resulting sequence in order. Finally it asserts that "All" yields null. Going through the title lookup, rather than just listing the ids, means a duplicate title fails the test.